The per-span shear and torsion values in the span reports are wrong. For each span, Vu and Tu are built from the mid-span value and the two support-face values stored at the span's own index. The left-face entry at that index belongs to the span's left support, which is the face toward the previous span. So the right-hand end of a span is never checked, and a neighbouring span's face is counted instead. Each span should report the worst of its mid-span value and its own two support faces, so that the governing shear and torsion combinations are correct.

Both places in this file that build span rows take Vu and Tu the same way. One uses `designer`, the other uses `eng` inside the per-combination loop. Each takes the max of `ShearSpVal[i]`, `ShearSuLVal[i]` and `ShearSuRVal[i]`, then divides by 1000. As I read the arrays, `SuL`/`SuR` are indexed by support, and L/R mean the left or right face of that support. Span i sits between support i and support i+1. Its faces are therefore the right face of support i (`SuRVal[i]`) and the left face of support i+1 (`SuLVal[i+1]`). Using `SuLVal[i]` picks the face of support i that points back into span i−1. The torsion arrays have the same layout.

The fix is to change only the left-face index to i + 1, keeping `SuRVal[i]`. I am not reindexing the arrays or renaming L/R. Those arrays are shared with the engine and with the other file that builds span results. That file needs the same correction for Vu, Tu and `AlTorsion`, and its comment should describe the two faces explicitly. The three spots have to agree, or reports will disagree with each other. `SafeArr` should already cover the last span, where i+1 is the final support index. If an array ever has only as many entries as there are spans, it probably returns a default there, and that is worth a quick check.

A test should use a two-span beam where only the left face of the middle support carries a large shear. That value must show up in span 0 and not in span 1. The same check should be done for torsion. In the loop over combinations, that combination should be reported as the governing one for span 0.